When a group shape is turned into dashed paths, its children come out as plain solid outlines and are not dashed at all. Every child in a group should be dashed with the same pattern a lone shape gets, so grouped artwork draws and exports dashed as expected.

In SCShape's dashed path conversion, the branch that walks a group's children calls child.ToSKPathList(tmat, ref pathout) for each visible, non-deleted child. That plain conversion throws away the dashPattern and withStrokeFill arguments. So only a leaf shape gets dashed, and anything nested in a group comes out solid. The fix is to recurse into child.ToSKPathDashedList with the same matrix, output list, dashPattern and withStrokeFill. That way nested groups are handled at any depth. I prefer this to dashing the merged group path afterwards, because each child keeps its own contour handling and the NotDeletedAndVisible filter still applies.

The test should reuse the existing dashed-line case. It wraps the same shape in a new SCShape through AddChild, clears the path list, and calls ToSKPathDashedList with the identity matrix and a {2, 3} pattern. It then checks that the first resulting path holds four contours, the same four dashes the lone shape produces.